The shared helper library's namespaces are now RM.Common.* rather than GARMEREL.Common.*, and the Training exam pages still reference the old names. This breaks the web project's build. The pages should compile against the renamed library and keep their current behaviour.

This exam page imports DotNetBean, DotNetData, DotNetCode and DotNetConfig from GARMEREL.Common. When there is no session user, it abandons and clears the session, then redirects to /Index.htm with GARMEREL.Common.DotNetCode.RequestHelper.GetScriptUrl appended. The common library now lives under RM.Common, so none of those names resolve. I'm only changing the namespace prefix on the usings and on the fully qualified RequestHelper call. GARMEREL.Busines, CalroTra.Dal and CalroTra.Models stay as they are, and so does the page's own GARMEREL.Web.Training.Exam namespace. I'm not adding aliases or a compatibility shim, because other pages get the same direct rename.

Fully qualified references are easy to miss because a search through the usings won't find them. That includes SessionUser, RequestSession and LanguageHelper in sibling pages, so I'll grep the whole project for "GARMEREL.Common". The check is a clean build, plus a manual hit on the page with no session to confirm it still redirects to /Index.htm with the url parameter.